In the DataService code that resolves a property's content type, the local variable holding the `ImageEditorAttribute` lookup is called `imageEditorModeAttribute`. The name suggests a "mode" attribute that is not involved, which misleads readers. It should be named after the attribute it actually holds.

The method first returns a content type from the file name when the entity holds file data. Otherwise it casts the entity to `XPBaseObject`, finds the member by `propertyName`, and asks for its `ImageEditorAttribute` through `FindAttributeInfo`. If that attribute is present, it reads the member value as a byte array and, when the array is non-empty, opens a `MemoryStream` over it. The variable holding the attribute is named `imageEditorModeAttribute`, yet nothing about an editor mode is looked up. Anyone reading it could think a different attribute is meant.

I'll rename it to `imageEditorAttribute` so it matches the type passed to `FindAttributeInfo`, and update the null check that uses it. This is a pure rename of a local, so behavior does not change, including the unguarded `FindMember` call and the `as` cast. No other file should need touching because the variable is local, and no new test is needed beyond the existing content-type tests still passing.